In the group members dialog, removing the last shooter from a group and then toggling the group-leader flag makes the dialog fail, because no member row is selected. With nothing selected the dialog should simply store nothing and carry on, without error.

This handler asks GruppeSchützeRepository.GetGruppeSchützeBy for the row matching _anlassId, _stichId and the key of the selected row in DgvSchützeInGruppe. It then sets IstGruppenChef to 1 or 0, marks the state as Update and calls EditGruppenChef. Once the last member is removed, no row is selected, so the lookup probably returns null. The property assignment then throws a NullReferenceException, and the surrounding catch swallows it or handles it badly. The using block itself copes with null, since disposing a null resource is skipped, so only the body needs care.

I'll wrap the assignment and save in a null check. I'm not returning early from the handler, because anything after the using block still has to run. I could also bail out before the lookup when the grid has no selection, but GetKeyValue's behaviour with no selection still needs a look. Checking the actual result covers every path that yields no entity. A test should remove the last member, toggle the leader checkbox, and confirm there is no exception and no EditGruppenChef call.